The config-writing routine uses a local writer named `configfile22`, which says nothing about its purpose and reads like a leftover. The name should say that this writer rewrites the config file with the new content. That makes the method easier to follow, and behaviour should not change.

The method reads the config into `conteudo` through `configfile` and extracts the current value of `propriedade`. It then closes that reader, builds `textonovo` according to `valor`, and writes the result back to `configpath` through a second `StreamWriter`. That writer is called `configfile22`. The number suffix is unclear and does not set it apart from the reader in any meaningful way. Since the method already names things in Portuguese, as in `textonovo`, I rename it to `configfilenovo` so it matches "the new config file" and sits next to `textonovo`.

This is a rename only. I touch the declaration and its four uses: construction, Write, Flush and Close. The FileStream arguments, the branch on `valor`, and the catch all stay as they are. The variable is local, so nothing outside the method refers to it. No test needs to change, but an existing round-trip of setting a property and reading it back should still pass.